The PDF page fill methods (FillPolygon, FillPolygonWithImage, FillPathWithImage and both FillAndStrokePath overloads) take the polygon fill rule as a MapMode2 value. Meanwhile the enum called PolyFillMode is used for the viewport mapping mode. The names are crossed, so anyone passing Winding or Alternate has to know that the "map mode" enum holds fill rules. The GDI callers also read the fill rule from a property called BrushOrigin. Callers should be able to pass the fill rule as DataDynamics.GDI.PolyFillMode.Winding or .Alternate. Rendering must stay exactly the same.

Right now each of these page methods accepts a `MapMode2 polyFillMode` and passes it on without changes. FillPolygon and FillPolygonWithImage build a PdfPath from the points first. FillAndStrokePath queues a PathPaint, and the GraphicsPath overload converts through CreateLayout. PathPaint keeps the value and emits " f* " when it equals Alternate. Otherwise it takes the other fill branch, probably nonzero. Its default is Winding, and because the binary form does not store it, a shape loaded by Read keeps Winding. So the behaviour is correct, and only the vocabulary is wrong. In the render device, ArcDirection is typed MapMode2 over FillMode, and ViewportMode is typed PolyFillMode over MapMode. The enum names are swapped against what they hold, and the GDI context exposes the fill rule as BrushOrigin.

I could leave MapMode2 in place and add doc comments, or add a second enum and convert between the two. Either way the misleading type stays in every signature, or I add a translation layer that can drift. Putting the fill rules under the PolyFillMode name fixes the meaning where callers see it. The mapping modes then get a name that says they are mapping modes. The members keep their names, Winding and Alternate, so comparisons such as the Alternate check in PathPaint and the PolyPolygon choice of System.Drawing FillMode read the same and mean the same.

Other places have to change together with this. Both PathPaint constructors and its field and default need the new type. The explicit RenderDevice properties ArcDirection and ViewportMode need retyping. The GDI-side callers should read the fill rule from a context property whose name says fill mode instead of BrushOrigin. Polypolygon and FillPolygonsWithImage need new parameter types, and the existing test calls need updating. Anything else that still names MapMode2, or uses PolyFillMode as a mapping mode, still needs a look across the project. The compiler should catch most of these, but not a cast that happens to fit.

A test should pin down that nothing in the output changes. The existing page test fills polygons with Winding and renders them. I would add a case with nested or self-intersecting subpaths filled with Alternate, to confirm it still produces even-odd filling. Winding should still fill the hole. A PathPaint loaded through Read should still default to Winding.